On loaded cores, entering the game as a new role sometimes stalls. The job press gets lost, the create-role window never shows a drawn name, and the test waits until it fails. The step should recover from a lost press on its own so role creation stays reliable under load.

Right now EnterAsNewRole clicks the Job button once, then waits for m_aInputName in the create-role window to show a name. If that single press is dropped, nothing ever fills the name, and WaitFor runs until it gives up. The fix I want is to retry from inside the WaitFor predicate. I'll keep a Stopwatch, and when the name is still empty after more than 15 seconds, I'll type a click on the Job button again, followed by a click on RequestRandNameFromSvr so the window's dice asks for a name. Then I restart the timer. Pressing the job a second time is harmless, because a job that is already picked ignores the press. Asking for a random name repeatedly is also fine while the field stays empty.

I'm using run.Type for these clicks rather than run.Click. Click probably waits for its own effect, and that wouldn't fit inside a predicate that gets polled. The predicate should still return only whether the name is drawn. A test should check that when the first press is lost, the name still appears within the normal timeout.